The VNA device presenter reports USB connect and disconnect in the message log under the old hardware source, using the USB-specific connection messages. Other presenters now use the revised logging vocabulary of sources and messages. These two entries should switch to the generic hardware-present and hardware-not-present messages under the HAM source, so all presenters report the same way.

When the device connects, the presenter refreshes the device view and the screen-capture view with the model, option and serial number. It then logs SourceEnum.Hardware with MessageEnum.UsbDeviceHasConnected. On disconnect it clears both views and logs UsbDeviceHasDisconnected under the same source. The rest of the codebase is moving to a reorganised set of sources and messages. The VIP presenter, for example, now logs camera-offline as HardwareNotPresent under SourceEnum.MT. These two calls are probably among the ones still on the old names.

I'm keeping the view updates and the order of each handler exactly as they are and replacing only the source and message. SourceEnum.HAM looks like the correct owner for attached-hardware events, and I'll pair it with HardwarePresent and HardwareNotPresent. The old names are probably being removed, so any remaining references to them still need a look. A test should check that connecting logs HAM with HardwarePresent and disconnecting logs HAM with HardwareNotPresent.